The shared business helper (error logging, delete flags, column creation, the cached account serial list, the trading/P&L statement builders) sits inside a namespace with the same name as the class. Every call in the account rules therefore spells it twice, as BusinessHelper.BusinessHelper, and in places in full as BusinessRules.BusinessHelper.BusinessHelper. The rules layer is being reorganised alongside a rewritten data access layer, and the helper should be reachable as plain BusinessHelper from within BusinessRules. The account rules need to build against that layout and behave exactly as they do now.

Today the account rules class reaches every helper member through a doubled name. FillDeleteFlag marks the Acmast row for deletion before AccountDB posts it. The validation routine raises each error through logerror, both the one-argument code form such as "#CMAC1" and the form with an empty code plus a literal message such as "Duplicate Code". getAccountList caches the account serial data set in the static accountSerialDS, and several reports add columns through createColumn and build the month grid through getThareeku. getTradingAccount and the profit and loss routine start from createTPBds and fill it through fillTPBtoDS. Two of those sites even write the full path BusinessRules.BusinessHelper.BusinessHelper.

The doubling exists only because the helper class is wrapped in a namespace named after itself. Once the helper sits directly in the BusinessRules namespace, the doubled forms no longer resolve. This file is inside namespace BusinessRules, so the unqualified BusinessHelper then binds straight to the class. That plain form is what I want at every call site.

I could keep the doubled spelling working with a using alias, or by leaving an empty BusinessHelper namespace in place. But C# does not allow a namespace and a type with the same name in the same containing namespace, so the namespace has to go entirely. An alias would only hide the clutter rather than remove it. Rewriting the call sites is mechanical and leaves nothing to maintain. For the two fully qualified createTPBds calls, I also drop the BusinessRules prefix. It is redundant inside that namespace and would read inconsistently next to the rest.

Nothing about behaviour should move. Every member I touch keeps its name and arguments: FillDeleteFlag(ds, "Acmast", "AcmastId"), both logerror overloads, createColumn with "STRING" and "DECIMAL", getThareeku(fromDate, toDate), and fillTPBtoDS with "E" and "I". The accountSerialDS null check in getAccountList is still a read and write of the same static field, so the lazy caching stays as it is. I still need to check the top of this file for a using directive that names the old nested namespace; if one exists it would stop compiling and should go. Any other rules classes that call the helper the doubled way need the same rewrite. That is probably several, given how widely the logging and column helpers are used.

Since the data access classes are being rewritten at the same time, I am deliberately not touching the AccountDB calls here. The post with EntryEnum.DELETE and populateSerial stay as they are. Whether their signatures still match the new data layer is something I need to confirm separately, rather than folding it into this rename.

For testing, the main check is that the solution builds with no remaining references to the doubled name. Beyond that, a validation test on an account with a blank AcmastId, a blank Account and HasSubAc and Linksub both "1" should still report "#INTERNALIDBLANK", "#CMAC1" and "#CMACHLEQUAL". Calling getAccountList twice should populate accountSerialDS once and return the ACMASTID, ACCOUNTPFIX and ACCOUNT columns. getTradingAccount should still return a data set shaped by createTPBds, with expense and income rows split on the sign of Balance.